The hierarchical clustering routine and its cluster record are hard to read and review because many local names say nothing about what they hold. Some are misleading: a flag that records a failed finalization step is named after abort deferral, and the same kind of flag elsewhere is named after assignment suppression. I want every one of these to have a name that says what it holds, including the tree field of the cluster record. The clustering results, error checks and finalization order must stay exactly as they are.

The clustering code works, but its names make it hard to follow. In the block finalizer, `_aw_abort_defer` is the flag set when either teardown step catches a `SystemException`. After `abort_undefer` runs, it decides whether `__gnat_rcheck_23` is raised. The name suggests abort deferral, which is handled by the separate `abort_defer`/`abort_undefer` calls. The same pattern shows up where the temporary is detached and released: `ada__assign_suppress` records a failed release and triggers the check at line 340. Both flags mean "a step failed", so I name both `failed`. Each is declared in its own scope, so the shared name does not clash.

In the main body, `index` holds the row count of `data` and is range-checked before it becomes `num_leaves`, so `rows` fits. `max_p2` is set to `names.first - 1` and added to the leaf number to find a leaf's name, so it is really an offset into `names`. I call it `names_offset`.

The trickiest pair is `min_p1` and `max_p1`. Both start at `num_leaves`, both are checked to be at least 1, and they are passed in that order to `recursive_clustering`. The recursive routine loops `m` from 1 to `num_clusts`, so the first argument is probably the current cluster count. The comment says the first new cluster takes index `num_leaves + 1`, so the second is probably the last id assigned so far. I name them `num_clusts` and `last_id` and keep the argument order. Swapping them by mistake would change nothing at the first call, because both equal `num_leaves`. It would still leave the names wrong, so I'll check the callee's parameter order before settling on them.

The field `st` on `cluster_rec` holds each cluster's tree: a single-node tree for leaves and empty slots, and the merged tree in slot 1 at the end. `tree` says that directly. Because the field is public, renaming it touches more than this file. `_deep_copy` and its doc comment, `clustersIP`, and the merge code in `recursive_clustering` (the `add_child` calls and the `set_node_info__2` call on `joined.tree.value`) all need the new name. Any other users of `cluster_rec` still need a look so nothing is left referring to `st`. Next to the handler wrapper, the cast of `this` to `__AR_hierarchical_clustering__34` before calling `handler` is unnecessary because the field lives on the same class. I'll drop it while I'm there. It is a small cleanup in the same spirit, not a change in behavior.

I am not touching the C1071b state logic, the order of the two finalization steps, or any check location. Each error still reports the same file and line: 261, 309, 312, 338, 340 and 351. An empty matrix still gives zero rows and is rejected. The names buffer still needs at least `num_leaves` entries from `names.first`. I considered going further and reshaping the failure handling, but that would risk changing when exceptions surface. A rename keeps the review easy to check.

A test should pin down that behavior is identical. Clustering a small matrix, for example four rows, should give the same tree at the handler, with the same leaf names and leaf counts. An empty matrix should still raise at line 309. A names array shorter than the row count should still raise at line 338. If a finalization failure can be simulated, it should still raise only once, after both teardown steps have run.